Every CircleSupportWS object builds its own SOAP client, so each caller to the circle support service opens and holds its own connections even when many talk to the same address with the same timeout. Callers that point at the same address with the same timeout should reuse one client and its connections. The service should still honour each caller's own address and timeout.

Right now each CircleSupportWS gets a fresh CircleSupportSoapClient as a field. SetURI then swaps the endpoint address on that private client, and SetWsTimeout writes the send and receive timeouts on its binding. Nothing is shared, so each instance carries its own connections. I want a static ConcurrentDictionary of clients keyed by address plus timeout, filled through GetOrAdd. Once a client is shared, I can no longer mutate its address the way SetURI does now, because every holder would see the change. So the address has to go into the client's constructor and become part of the key. The timeout goes into the key for the same reason. SetURI takes the client for the address with 0 as the timeout part of the key. SetWsTimeout takes the client for the remembered address and the given milliseconds, then sets that client's timeouts. Because the key holds the timeout, everyone sharing that client writes the same value.

There are open points. Setting the binding again after a shared client has opened probably needs a look. So does calling SetWsTimeout before SetURI, where the address is null and constructing the client would likely fail. A test should pin down that two instances with the same address and timeout share one client and that different timeouts do not.